The pie-chart test in ReportTests counts coloured pixels in a 150×150 region by calling GetPixel once per pixel inside a nested lambda, and it does this three times over. That is slow and hard to read. I want the check to run faster and read more clearly while asserting exactly what it asserts now.

The test draws the report, then measures the pie by defining Slice, a lambda that walks X from 640 and Y from 320 across 150 pixels each and counts how many Drawn.GetPixel values match a colour's ARGB. It is called for red, blue and green, so the same region is read pixel by pixel three times through GetPixel. That is slow, and the nested Enumerable.Range expression is hard to follow. Other tests probably do similar colour counting.

I plan to crop the pie area once with Drawn.Clone over a Rectangle at 640,320 of size 150×150, keeping Drawn.PixelFormat, and then call a shared Count(bitmap, colour) helper for each colour. That helper probably already exists or needs adding in this test class, and it should match on ToArgb as Slice does. The Assert.InRange bounds on Ann's share do not change. Clone raises an error if the rectangle goes outside the image, so the drawn report has to cover 640..790 by 320..470. The old loop also assumed this.